The opening-period cheque screens use two separate row types: one for incoming cheques and one for outgoing cheques. The dashboard shows the same cheques through its own path. Each of these types carries almost the same fields. Any mapping or list code that wants to handle a cheque of either direction has to be written twice. I want a single cheque row type to serve the dashboard and both opening-balance lists. The incoming-cheque edit form should read and save rows of that type, and existing rows should load, edit and save exactly as they do now.

Today the incoming-cheque form works throughout with EditFirstDorehCheckInDTO. The edit-mode constructor receives one and FillForm copies it into the editors. The _myCheckDto field keeps it so the update branch of both save handlers can read RowId and CheckId. In new mode, both save handlers build a fresh instance with RowId set to the list count plus one and CheckId set to 0. GetDTOFromList rebuilds one from a grid row: it reads the two dates as display text, converts them with ShamsiToMiladi, and reads the other cells as raw values. The outgoing form has the same shape around EditFirstDorehCheckOutDTO. The two types differ mainly in that the outgoing one has a paying account and no holder fields, so the duplication buys nothing.

I will merge them into one class that the dashboard also uses, and move it into the MODEL.DATA namespace. The class keeps the incoming fields and gains AccountIdSource for outgoing cheques. I considered keeping both DTOs and converting between them and a dashboard type. That would add mapping code at every boundary, and the grid and save paths would still need two code paths. Dapper maps columns by name, so one type can receive both FindFirstDorehCheckInDTO and FindFirstDorehCheckOutDTO. An incoming row simply leaves AccountIdSource at 0, and an outgoing row leaves the holder fields empty. One catch is that 0 in AccountIdSource cannot be told apart from a real id. Nothing in this form reads that field, though.

In this file the change is purely a type swap: the field, the constructor parameter, FillForm, GetDTOFromList and both new-mode builders. The logic stays the same, including the 1-based RowId rule and its lookup at RowId - 1. Other places still need a look. These include the element type of MyEditFirstDorehCheckInDtos and its outgoing counterpart, every caller that constructs either form, the dashboard code, and any using directives that pointed at MODEL.DTO. The data-access methods now return lists of the shared type.

A test should confirm several behaviours. FindFirstDorehCheckInDTO should still fill the same properties for a known cheque. A row that goes through GetDTOFromList and then FillForm should come back with identical values, dates included. A save in new mode should still append with RowId equal to the previous count plus one and CheckId 0. An edit save should overwrite the row at RowId - 1 in place.